The test helpers each repeat the same few lines that open a loopback TcpListener on port 0, read the port and stop it. A new test needs a loopback HTTP server on a free port too. There should be one shared way to get a free port, so every session and fixture finds ports the same way.

In the DeviceSession constructor I open a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint and stop it. Then I hand that port to LoyaltyServer.exe. ServerFixture has the same four lines. The new OneAnswerServer needs a free port as well, for its HttpListener prefix. A third copy would be too many, so the probe moves into TestEnvironment as a static FreePort, and each caller makes a single call to it. Once the call is in place, the System.Net and System.Net.Sockets usings in this file are no longer needed.

The behaviour stays the same. FreePort still stops the probe before anyone binds the port, so the small window in which something else could take it is still there, exactly as before. Nothing new needs testing for this part. The existing session tests should start the server and wait for "Loyalty server on" just as they do now.